The entity-returning FindByPK overloads on VBSconP accept an extraWhere argument but quietly ignore it. The overloads that take a PK or an object[] even pass null onward. A caller who supplies an extra condition, expecting "give me this row only if it also satisfies X", still gets the row back when X does not hold. That behaviour is surprising and can lead to wrong decisions downstream. When extraWhere is given, it should narrow the key lookup in all three overloads, in the same way the projection overloads already take it into account.

Today `FindByPK(dc, int Id_VBSconP, extraWhere)` returns `findByPK(dc, Id_VBSconP).FirstOrDefault()` and never reads extraWhere. The `PK` overload calls it with `pk.Id_VBSconP` and an explicit `null`. The `object[]` overload builds a `PK` and also passes `null`. So the argument is dropped at every step of the chain, even though the signatures advertise it. The same pattern appears in sibling entities such as SL, CATipo, Ruolo and PRCausaleScarto, and those are being changed the same way, so VBSconP should behave like them.

The fix belongs in the int overload, because the other two delegate to it. I take the query returned by `findByPK` and, only when extraWhere is non-null, apply `query.Where(extraWhere)` as a Dynamic LINQ string filter on top of the key predicate. Then I call `FirstOrDefault()`. The two delegating overloads just forward extraWhere instead of null. I keep the null check rather than always calling Where, because an empty or null predicate string would probably fail to parse. With the check, the default path produces exactly the query it does today. An empty string is not special-cased, so it still goes to Where; that matches the sibling entities.

The XML docs on these overloads still say extraWhere is "non utilizzato". They should be updated to match the new behaviour.

Tests should pin down four cases:
- With no extraWhere, an existing id still returns the entity.
- An extraWhere that the row satisfies returns it.
- An extraWhere that excludes the row returns null.
- The PK and object[] overloads give the same results as the int overload for the same filter.